In the Album visibility check that decides whether a texture item should be shown for the Main or All panel, the local variables are named t, a, b, c and d. The check is hard to read. It compares the item's position plus its rect edges against the viewport rect, and nothing tells a reader which single letter holds the centre point and which holds each edge. I want these locals to have descriptive names so the horizontal and vertical bounds tests can be read and checked at a glance. The behaviour must stay exactly as it is now. This is part of a wider naming cleanup.

The method starts with a switch on SelectionPanelEnum. For Main or All it picks the scroll rect's viewport, converts the item's stored local position to a world point through its parent, and notes whether the scroll is horizontal. It also copies four per-panel values from the item: the rect's xMin, xMax, yMin and yMax offsets. It then calls ScreenPointToLocalPointInRectangle with a null camera to get the item's point in viewport space, written out into t. If either the min or the max edge of the item falls inside the viewport's range on the scroll axis, it calls TextureItemShow. The code works, but a, b, c and d say nothing about what they hold, so the long boolean conditions are easy to misread.

I will rename t to center and a through d to rectXMin, rectXMax, rectYMin and rectYMax, mirroring the item fields they are copied from. I considered reading item.main_rectXMin and the others directly inside the conditions. That would duplicate the conditions for each panel, or need another switch. The per-panel locals are what let one shared comparison serve both panels, so I keep that structure and only rename.

Because this is purely a rename, each comparison must keep its exact operator and operand order. For each edge, the >= against xMin/yMin and the <= against xMax/yMax stay as they are. The two edge checks stay joined with ||. The initial values stay at zero, and the out parameter still writes into the renamed vector. One edge case stays the same: for a panel value outside Main and All, the defaults are left in place. That includes a freshly constructed RectTransform as the viewport. I am not changing that here, because this is not a behaviour change.

The renamed locals are all confined to this method, so nothing outside it needs to change for them. The same cleanup touches similar vague names elsewhere: the second spawned texture item, the loop variables named master, the md5 string locals, and testCallBack. Each of those renames only needs its own usages updated consistently. For a check, compiling is the main guard. A quick manual scroll through both panels should confirm that items still show and hide at the same viewport edges. If there is a test, it should pin down that an item with only one edge inside the viewport is still shown.